The null checks on Unity objects in the particle render script, and in the main menu script, wrap both sides in explicit UnityEngine.Object casts. This makes simple checks hard to read. They should read as plain null comparisons, and behaviour must stay exactly the same, including for destroyed objects.

Today every check against `pe` casts both the field and `null` to UnityEngine.Object before comparing. `pe` is declared as ParticleEmitter, which derives from UnityEngine.Object, so its static type already selects Unity's overloaded `==`. That overload treats a destroyed object as null. The casts therefore add nothing, and I can write `pe == null` with the same meaning. I am deliberately not using `is null`, `ReferenceEquals` or a null-conditional. Those skip the overload and would treat a destroyed emitter as live. The implicit bool form (`!pe`) would also work, but it is less obvious to a reader.

The behaviour to keep covers two cases. If GetComponent("EllipsoidParticleEmitter") finds nothing, "pe is null" is still printed. After the material is assigned, the Billboard branch and the HorizontalBillboard branch still return early when `pe` is null. The same cleanup applies in MainMenuScript to `mat`, `skin`, `otherSkin` and `creditSkin`, which are a Material and GUISkins and so also UnityEngine.Object types. A test should pin down three things: a missing emitter still logs and returns, a present emitter proceeds, and a destroyed skin is still skipped.